The game tests and the pause-menu tests each carry their own copy of the routine that launches the program, picks two players or one player against the computer, applies settings on the menu's panel, and starts play. The two-player copies are the same in both classes, and GameTests also has a one-player version. If a menu button moves or the startup wait changes, every copy has to be fixed by hand. I want one shared way to open a two-player or a one-player game with optional panel commands, usable from any test class, so that both test classes behave exactly as they do now.

Today GameTests has two private static helpers, TwoPlayers and OnePlayer. Each calls Play.Start("OnLoadLang=0") and clicks a menu button: 0.15 0.42 for two players, 0.15 0.3 for one player. It then runs whatever panel commands the caller passes, and finishes with "click 0.6 0.8" and "wait 3". PauseTests has its own TwoPlayers, identical except that the parameter is named onPanel. The only thing that differs between the variants is the menu button coordinate. That is plain duplication, and it will drift as soon as someone touches one copy and forgets the others.

The natural home for this is the Play static class, which already owns Start, Do, Move and the other driving primitives the tests use. I'll add public TwoPlayers and OnePlayer there, both taking params string[] panel. Each is a one-liner that passes its button coordinate to a private helper. The helper performs the shared sequence: Start with OnLoadLang=0, click the button, run the panel commands, click 0.6 0.8, wait 3.

I considered a single public method that takes the button as an argument. I rejected it because callers would then have to know raw coordinates, and the names TwoPlayers and OnePlayer read better in test bodies. A base test class holding the helpers was another option. It would tie test classes together through inheritance for no gain, since Play is already a shared static entry point. Inside Play the helper can call Start and Do without the Play. prefix.

The tests have to call the new methods exactly as they call the old ones, so the arguments must behave the same. With no arguments, panel is an empty array, and Do(panel) should then do nothing, just as before. Do already accepts params string[], so passing the array straight through is equivalent. Several calls pass panel commands. The clock test passes down/up pairs at 0.45 0.45 and 0.45 0.6. PauseTests passes a down/drag/up on the time slider. The one-player strength test passes down/up at 0.425 0.3. These must arrive in order, after the mode button is clicked and before the start click. They will, because the helper keeps that ordering.

The rest of the work is mechanical. I'll delete both private helpers from GameTests and the one from PauseTests. Every call site becomes Play.TwoPlayers(...) or Play.OnePlayer(...), and there are many across both files. The Game property in GameTests and the Game() method in PauseTests stay as they are. The private helper in Play is also named Game, but it is scoped to Play and takes different parameters, so there is no clash. Other test classes probably carry similar startup code, and that still needs a look, but I'm only consolidating the copies I know of.

No new test is needed, since this only changes structure. The existing suites are the check: every GameTests and PauseTests case should pass unchanged after the switch. The timing-sensitive ones matter most. The clock test asserts the clock starts at 5:0, and the loaded-clock test asserts 15:0 after the slider drag, so both depend on the panel commands landing before the start click and on the wait staying at 3. If those still pass, the shared helper is doing exactly what the copies did.